The combined balance column in the matter view is worked out on the client by adding the combined ledger and its shadow ledger. It should show a single combined balance figure that comes with the summary amounts. That keeps the grid in line with how the balance is reported elsewhere and removes the double lookup.

Right now, for each matterId found in matterSummaryIdLookup, the combinedBalanceColId entry is set to the SummaryAmounts Total for SummaryAmountType.CombinedLedger plus the Total for CombinedLedgerShadow. The comment gives 1200 plus -200 shown as 1000, and it warns that both types must be in SummaryAmounts or the indexer throws. So the column depends on the client knowing how to combine the two ledgers. It also depends on two dictionary keys being present.

I want to read one CombinedBalance amount type directly. The result should already contain the shadow ledger, so the view stops doing the arithmetic itself. That amount type probably has to be added to the enum, and whatever builds SummaryAmounts has to fill it in. I still need to check the summary-building code and the related report code. Another file now imports the BusinessEntities namespace, which suggests it uses the same type. The comment should now say only that CombinedBalance must be present. A test should check that the column equals ledger plus shadow, for example 1000 from 1200 and -200. It should also cover the lookup failing when CombinedBalance is missing, as it does for the other columns.